Our view models and data models are full of casts to IDataModel, and a few other casts, on values that already have that type. They add noise and draw redundant-cast warnings. Please remove them across the core code without changing any behaviour.

In FarmNoteViewModel, both constructors take an IDataModel parameter and store it with `model as IDataModel`, which converts the value to the type it already has. Get(int Id) passes `model as IDataModel` to ToViewModel, and the field probably already holds an IDataModel because it is assigned from FarmNote().Get. A null argument stays null, so these `as` expressions do nothing. I am dropping them rather than leaving them behind a warning suppression, and I am doing the same sweep in NoteCommentViewModel, NoteFarmViewModel, the Delete methods that pass `(IDataModel)this`, and the Get methods that cast query results.

The one real risk is overload resolution. If ToViewModel or Database.Instance.Delete had overloads for concrete types, removing a cast could change which overload is called. I still need to check those signatures, and the declared type of the `model` field, before relying on the result. A test should construct FarmNoteViewModel from a FarmNote, with and without listScreen, and call Get, then confirm the view model fields and FarmId come out the same as before.